Flow directions for arrays that report the recorder's own AT_ array codes cannot be worked out. Any array type outside the known groups throws. The export test gets around this by overwriting the sample setup's array types with A1Sensors. Directions for AT_ arrays should resolve on their own, so the test can use the sample setup unchanged.

Today the direction lookup in ArrayDetailsExtensions.DirectionForFlow switches on the array type. The default branch throws ArgumentOutOfRangeException for any type not listed in the groups. The AT_ recorder codes are not listed, so a setup that reports them throws there. The export test works around this by setting ArrayDetails[1] and ArrayDetails[2] to ADRSensorArrayType.A1Sensors before building the site.

I want the default branch to call DirectionForFlowWithinArray(flowNumber, result) on arrayDetails.ArrayType.GetValueOrDefault(), rather than adding every AT_ code to a group. The within-array rule is probably what defines the AT_ flows. The comment should note that other unlisted types still throw, which I assume holds inside that helper and still need to confirm. GetValueOrDefault means a null ArrayType also reaches the helper, so I need to check what the helper does with the default value. After that I can drop the overrides in the test and reword its comment. The test should then show the sample's first array counting north on flow 1 and south on flow 2.